Two kinds of documents come out wrong after a transfer. With the `--doc-t` option, a document whose format is marked as a T format can lose its general-ledger journal when a full page of documents in other formats sorts ahead of it. This affects trans flags 40, 110, 300 and 310. Separately, a bank transfer-in (420) and a bank transfer-out (422) that share a document number do not keep their own detail lines. Both should arrive intact: one journal for each T document, and each bank document with exactly its own lines. Otherwise the ledger and document detail in the target database are wrong.

The doc-T path probably walks documents a page at a time, and the page appears to be 100 documents. It seems to decide which documents are T-format only inside the page it is reading. If so, a T document that sorts after 100 other-format documents never gets its journal carried over. The bank case looks like a separate mistake: detail lines for 420 and 422 are probably matched on `doc_no` alone, so two documents numbered BT1 end up sharing or overwriting each other's lines. I still need to read the transfer code to confirm both causes before changing it.

For doc-T, the safer fix is to find T documents by their format (`form_code_5` on `erp_doc_format`) across the whole set, not within whatever page happens to be loaded. Simply making the page larger would only move the limit. For the bank documents, every lookup and delete of detail lines has to use `trans_flag` as well as `doc_no`. I also need to check whether other families share numbers across flags in the same way.

I'll pin both down with tests against the real transfer. For doc-T, I insert a full page of 'A100'–'A199' documents in format SI, dated 2024-01-15, for each of flags 40, 110, 300 and 310, so they sort ahead. I then add one T document per flag, run `Transfer` with `--doc-t`, and expect exactly one `gl_journal` row per document: "40:1 110:1 300:1 310:1". For the bank case, I create BT1 under 420 and 422 and delete line 1 from the 422 document only. After transfer, the target should hold "420:2 422:1".